The rounded-corner mesh code stores each computed arc vertex in a local named `tempV`, which says nothing about what it holds. I'd like that local renamed to something descriptive, so the corner-arc generation reads clearly and fits the naming cleanup underway across the UI code.

In the rounded-corner generation, the loop walks each corner. For each step it computes a point on the quarter arc. That point is the corner centre from `cornerPosList[i]` offset by `radius * Cos(startRadian)` and `radius * Sin(startRadian)`. The point goes into `tempV`, is passed to `AddVert`, and then becomes one end of the fan triangle added with `vh.AddTriangle(n, k, k + 1)`. The name `tempV` hides that it is the arc vertex. The reader has to decode the expression to know what feeds the triangle fan.

I'm renaming it to `arcPoint` at its declaration, its assignment and the `AddVert` call. The variable stays declared once outside the loops, as it is now, so the rename does not touch scoping or allocation. There is no behaviour change. The mesh output should be identical, and a compile plus a visual check of a rounded image is enough. The other view files getting similar local renames are independent of this one.